The task-tree code in the time tracker form is harder to read than it needs to be. It uses opaque local names like `_tn` and `tn_Task`, and the same `_tn` name is reused in unrelated loops. It also stores one-shot lookup results, such as the `Items.Find` result and the `UserProperties.Find` checks, in throwaway `object` temporaries that are only null-checked or cast once. The ask is a pure readability cleanup: use descriptive names and inline the single-use temporaries. Behaviour must stay exactly the same, including which tasks appear in the tree, their keys, and their tooltips.

In the OK-click path, the code builds a `[PSAssnUID] = '...'` query from `selectedNode.Name` and calls `psTaskFolder.Items.Find`. It stores the result in an `Object fnItem`, first set to null and then reassigned, and only then casts it with `as OS.TaskItem`. The loading loop in the category branch follows the same pattern. It creates a `TreeNode _tn` per category and stores `UserProperties.Find("PSTrackInPS", true)` in `taskSearch` only to compare it to null. It adds a child `tn_Task` keyed by PSAssnUID, then stores `Find("PSTaskPath", true)` in `findTaskPath`, again only to null-check it before setting the tooltip. A separate project-list branch iterates `PSPrjList.Nodes` with a loop variable also called `_tn`.

Nothing here is wrong functionally. The problem is that the names say nothing about what the nodes are, and the temporaries add lines without adding meaning. `_tn` means a category node in one place and a project node in another, so a reader has to work out the role each time.

My plan is to rename `_tn` to `categoryNode` in the category loop, `tn_Task` to `taskNode`, and the foreach variable in the project branch to `projectNode`. I will fold the `Find` temporaries directly into their casts or conditions. I am deliberately not restructuring further. For example, I will not cache `outputTask.UserProperties` or pull the repeated `UserProperties["..."].Value` reads into locals, and I will not convert the nested ifs. Those changes would touch evaluation order and COM access patterns, and that is more than a naming cleanup should risk.

Inlining keeps the order of calls intact. Each `Find` still runs exactly once, at the same point, before the indexer read it guards. So a task without `PSTrackInPS` is still skipped, and a task without `PSTaskPath` still gets no tooltip. The `as` cast still yields null for a non-task item or for a null result, so the existing `tpsTask != null` branch behaves the same. The child key is still the PSAssnUID string, which is what the OK handler relies on when it reads `selectedNode.Name`. All uses of the renamed locals sit within the same blocks: node creation, `Nodes.Add`, the `Nodes.Count > 0` check, and `twTaskTree.Nodes.Add`. Each must be updated consistently or the build fails, which makes a missed rename easy to catch.

No other files should need changes, since these are all locals. For verification, a test or a manual check should confirm a few things. Categories that contain only untracked tasks still produce no node. Tracked tasks appear keyed by PSAssnUID, with the PSTaskPath tooltip when that property is present. Selecting a task and pressing OK still resolves it back to the right Outlook task.